The payroll history report page no longer builds, because it still creates its PayhisProfileItem objects from the old Lorrerex.eSolution.ePayroll.Class namespace, and that type now lives elsewhere. The report's LoadData should compile and fill the period range and report data as it did before.

LoadData creates two PayhisProfileItem instances, PayhisItem and voPayhisItem, using the fully qualified name under Lorrerex.eSolution.ePayroll.Class. It then fills PeriodFrom on the main item from the first entry of the period list kept in Session["PeriodList"], with the second entry going to PeriodTo. The PayhisProfileItem type has probably moved to Lorrerex.eSolution.ePayroll.Adapters, so the old qualified name no longer resolves. I point both instantiations at the Adapters namespace and keep the full qualification. I don't add a using directive, because that could clash with other names in the file.

The property assignments stay as they are. I still need to check that the Adapters type keeps the same members (PeriodFrom, PeriodTo and anything else LoadData uses later) and that whatever takes these items accepts the Adapters type. A build plus one report run over a two-period selection should confirm that the DataSet comes back the same as before.